The AI base class in GameLogic.AI does not build. The soldier AI subclasses refer to the own character and the ready-to-attack flag by names the base class lacks, and it imports namespaces that probably no longer resolve. It needs to compile without changing subclass behaviour.

The base AI keeps the unit's character in m_selfCharacter and the attack-readiness state in m_bReadyAttack. The subclasses read and write these as bj and bk, names that are unclear but that those classes depend on, so every such access fails to build. The base class also imports GameLogic.AI.Rules, GameLogic.Fight.Damage and GameLogic.Skill. Those namespaces probably no longer exist now that the attack rules and hurt logic live elsewhere, which fits other files dropping imports of similar namespaces. Once they are gone, the class still needs checking for any reference to them.

I will not rename every use in the subclasses. Instead I will add protected properties bj and bk that read and write the existing fields directly. That way there is one backing store, and neither name can drift from the other. Code that uses m_selfCharacter keeps working unchanged. A test should confirm that the class compiles, that setting bk in a subclass changes m_bReadyAttack, and that bj returns the same character as m_selfCharacter.